The draw command works out which cards a draw added by building its own copy of the player's hand from rooms and spells, and then scanning each group separately. This duplicates how a "whole hand" is put together and could drift from it. The command should snapshot and compare the full hand in one consistent way, with the same set of drawn cards recorded.

Right now Execute builds inHand from RoomsInHand plus SpellsInHand. It then draws either rooms or spells, or throws NotSupportedException. Afterwards it loops over both collections again and adds every card missing from the snapshot to drawedCards. The two halves have to stay in step by hand. I want to take the snapshot from the player's combined hand, which is probably what AllCardsInHand already gives, and compute the new cards as the current full hand Except the snapshot, using System.Linq.

One thing I need to check is that AllCardsInHand returns a fresh list each time and not a live, shared collection. Otherwise the snapshot would change along with the draw, and nothing would ever count as drawn. Except also removes duplicates, which matters only if the same card reference could sit in the hand twice, so that needs a look too.

A test should draw N rooms and then N spells and check that drawedCards holds exactly the new cards. It should also cover a draw from an empty deck, where drawedCards should come out empty.